Some local names in the object classes don't say what they hold. The activator parser uses `funcors` for the OR-separated terms, and the loader uses `size1`/`size2` for its nested counts. Elsewhere, enum types inside their own classes are needlessly qualified with the class name. The code should read clearly, with no change in behaviour or file format.

In this class, the activators property setter splits its input on "||", trims spaces and parentheses from each piece, and turns each piece into a list with StringToList. The array holding those pieces is called `funcors`, which tells a reader nothing. Load reads an Int32 count of groups, then for each group an Int32 count of ActivatedObj entries. Those two counts are `size1` and `size2`. I'll rename the array to `orterms`, since each element is one OR term. The counts become `groupcount` and `termcount`, matching the outer list-of-lists and the inner lists. These are purely local renames. The read order, the RemoveEmptyEntries split and the trim characters all stay as they are, so existing files load the same way.

The sibling classes get the same kind of tidy-up. Enums nested in their own class (Activator.ActivatorType, Platform.MoveType, DryIce.Position, Light.ActiveType, Enemy.EnemyType) lose the redundant class qualifier. Enemy's `body1` becomes `bodytex` so it doesn't read like the `body` field. I'll also drop the needless int casts in Light's Color constructor. There is probably no separate test to add. A save/load round-trip of a map with multiple OR groups, plus the string setter on something like "(a && b) || c", should give the same activators before and after.